The scale controller class is full of misspelled or meaningless identifiers. Examples include `InitLoadAuto_Maual`, `InitLoadSuAbnormal`, the flag `is_ContinueForumAsyncWrite`, the timestamp `StatrWriteTime` and the countdown field `DountAUtoCheck`. The formula-write wait loop uses `datetime0`, `isNo` and `resultTime`, which say nothing about their purpose. This makes the PLC handshake and timeout logic hard to read, search and review. I want these names corrected so they read as what they are. Nothing should change in how the controller behaves.

The class is split across several files, and its naming has drifted. The initialisation sequence calls `InitLoadAuto_Maual` and `InitLoadSuAbnormal`, whose comments say they load the auto/manual signal state and the download-abnormal signal. The field comment for `is_ContinueForumAsyncWrite` says "PLC has responded, continue writing formula", but the name says "Forum". `StatrWriteTime` is documented as the formula write start time, and `DountAUtoCheck` as the auto-check countdown. None of these misspellings is harmful at runtime, but several of them make a search for "Formula", "Manual" or "Start" miss the thing it should find.

The formula write task is where this hurts most. It records `datetime0` and loops while `isNo` is true. On each pass it either sees the PLC's confirmation or computes `resultTime` as seconds since `datetime0`. When that reaches 90 or more, it reopens `isFormulaWrite`, clears the continue flag, cancels `DountdownFormula` and invokes `FormulaPDConnectionComplete` with false. A reader has to reverse-engineer that `isNo` means "still waiting" and `resultTime` means "elapsed seconds".

My fix is to rename them purely. The locals become `waitStartTime`, `isWaiting` and `elapsedSeconds`. The fields become `isContinueFormulaAsyncWrite`, `StartWriteTime` and `DountdownAutoCheck`. The methods become `InitLoadAuto_Manual` and `InitLoadSubAbnormal`. I keep the underscore in `InitLoadAuto_Manual` so the name stays recognisable, and I leave `DountdownFormula` alone. It is a widely used existing name, and renaming the `Dountdown` type is a bigger, separate job. I also restructure nothing: the loop, the break, the 90-second comparison and the post-loop check of the flag stay exactly as they are. Mixing a logic change into a rename would make both harder to review. One explanatory comment inside the loop mentions `datetime0` by name, so it needs updating to the new local.

All of these are private members or locals. The compiler will flag any reference I miss, which keeps this low-risk. I still need to grep the other partial files for every use. `StartWriteTime` is probably read where the formula countdown completes, and `DountdownAutoCheck` is likely constructed, subscribed and cancelled in the auto-check code. I also want to confirm that nothing refers to these names as strings, for example through reflection, configuration or log text. A string reference would compile fine and then silently break.

The edge case to watch is partial matches. Renaming `isNo` must not touch unrelated identifiers that merely contain those letters. Replacing "Forum" must only affect this flag. The Chinese log strings and comments carry the meaning and stay untouched.

To pin this down, the build must succeed with no leftover references to the old names. A behavioural check of the formula write should confirm the loop is unchanged. When the PLC confirms in time, the wait ends and the field writes proceed with the countdown started and `StartWriteTime` set. When the PLC never confirms, the task gives up once elapsed seconds reach 90. In that case it reports false through `FormulaPDConnectionComplete` and writes no fields. Startup should still run both renamed initialisers in the same order as before.